When a rectangle's corners are changed in its property dialog, the shape's stored corners update but its size is not recalculated. The size-update block never runs because it compares the new corners with values that were just overwritten. The rectangle should be resized whenever the top-left or bottom-right corner actually changes, so the on-screen shape matches what the user typed.

In the property-apply path for a ClassList.Rectangular, the code first assigns temp.TopLeft and temp.BottomRight to ShapeTL and ShapeBR. Only after that does it check whether temp.BottomRight differs from ShapeBR or temp.TopLeft differs from ShapeTL. The object already holds temp's corners by then, so the check always compares a value with itself and is always false. The block that sets temp.Size to the computed sz and reapplies the corners is dead code, and a corner edit never resizes the shape.

My fix is to save the current ShapeTL and ShapeBR into locals before the overwrite and compare temp against those. I could instead move the early assignments below the check. But the size calculation between them probably reads the corners already stored on the object, so I would rather not reorder it. Point is a value type, so the locals hold real copies. A test should change only one corner and confirm the size is updated. It should also apply the same corners again and confirm the block is skipped.